In the product history view, turning on stock view mode with no location filter hides every location detail card that has a location set, so almost nothing appears. Stock view mode should leave location cards alone. Cards should be hidden only when the user picks a specific location.

Inside the loop over latestDetails, a card is skipped when LocationIdCheck differs from detail.LocationId and either Showstock is true or a real location filter is set. In stock view mode LocationIdCheck is null, so the Showstock branch skips every card whose LocationId is non-null. The comment even describes this. That leaves the stock view nearly empty, which is the bug. Filtering by location is a separate matter from showing stock, so Showstock should not be part of this condition at all.

I'm removing the Showstock term and keeping only the location-filter test: skip when LocationIdCheck is neither 0 nor null and does not match the card. Both 0 and null still mean "no filter", as before. Cards with a null LocationId now appear whenever no filter is set. I'll rewrite the comment to match. Tests should pin down three things. With Showstock on and no filter, all cards render. With a chosen location, only the matching card renders. With LocationIdCheck at 0, every card renders.